Some local variables carry placeholder names such as "tmp" and "temp". Examples are the array of ambiguous resolution items built for the member list window and the local-name search results checked against the full name. These names hide what the values hold. Readers should be able to tell their purpose from the name alone, with no change in behaviour.

In the text editor's member list building, when `this.ambiguity` is set, the code copies `this.list.Values` into an array of `CodeCompletion.ObjectResolutionItem` called `tmp`. It then passes that array to `MemberListWindow.AmbiguityListItem` together with the object's name and whether it has type parameters. The array is the set of candidate resolutions the user chooses between, so `items` says that directly. In the documentation search, `temp` holds the `Search_LocalName` results before they are filtered through `VerifyResult_FullName`, so `candidates` fits. The comment there already calls them candidates.

This is a pure rename. The types, the `CopyTo` offset, the loop bounds and the `Searching` check all stay as they are. I only need to make sure each old name is replaced at every use in its own scope. I also need to check that the new names don't clash with any other local or field in the enclosing methods. Behaviour is unchanged, so no new test is needed. The existing completion and search tests should still pass.